In the Changesets view, picking a branch in the branch filter (for example using "only" on /main/task) does not narrow the list to that branch's changesets. The branch filter should work there as it does in Display Options, so that users can isolate one branch's history in the changesets list. This should be covered by a UI test.

The branch filter config class decides where to read and store the BranchFilter from the FilterableViewType it was created for. GetCurrentFilter, the filter setter and the rename path all handle DisplayOptions by going to mConfig.DisplayOptions.BranchFilter, and they handle BranchesView separately. Changesets is in neither branch. So when the changesets view's branch panel asks for the current filter, it gets nothing, and the user's choice is never stored anywhere that the view reads. The fix is to treat Changesets the same as DisplayOptions in all three places, so both share DisplayOptions.BranchFilter. Giving Changesets its own stored filter would also be possible, but I'd rather not add new config state. That would also need a look at how the changesets query consumes the filter. The setter and rename paths still return early when mConfig or mWkInfo is null, and I leave that as is.

The test builds a workspace, creates /main/task, switches to it and checks in a change with the comment "on task". It opens ChangesetsView and waits until the table has three rows. Then it opens the branch filter flyout and clicks OnlyAllButton on the /main/task item. It asserts a single row remains and that "on task" is displayed.